Three external-correlation paths give wrong results. With a UserPlugin air-side correlation, the wet-air pressure drop always comes back as zero. For External_JacobiRefrig on the refrigerant side, the pressure drop also comes back as zero, even though its heat transfer already uses the external correlation. The per-cell wet-air HTC from an external correlation sees stale tube and segment indices, left over from an earlier call. External and plugin correlations should get correct per-cell inputs and take part in wet DP and refrigerant DP just as they do for HTC.

In the wet-air DP switch, External and External_JacobiAir fall through to mAWetDPExternalDelegate. UserPlugin has no case, so outDP keeps its initial 0. In the refrigerant DP switch, External and UserPlugin call the external delegate, but External_JacobiRefrig sits in a group of cases that only break, so it also yields 0. The comments in the code describe both gaps openly. The refrigerant-side comment says External_JacobiRefrig already goes to the external delegate for HTC, so DP is simply out of step. In the wet HTC external loop over outHTC, only AirSegmentVelocity is written per cell. TubeIndex and SegmentIndex keep whatever the last dry call left in airInputs, so any plugin that keys on position reads the wrong cell.

My fix is to add UserPlugin next to External and External_JacobiAir in the wet DP switch. I will move External_JacobiRefrig out of the break-only group and into the External/UserPlugin group of the refrigerant DP switch. Inside the double loop I will set TubeIndex = i and SegmentIndex = j along with the velocity. I could special-case UserPlugin elsewhere or reset airInputs before the loop, but routing through the existing delegates keeps DP in line with HTC. Writing the indices in every cell is the only way each call sees its own cell. I still need to check that mAWetDPExternalDelegate is assigned when the type is UserPlugin, and that the refrigerant external delegate is set up for External_JacobiRefrig.

Tests should check three things. A UserPlugin wet-air DP should return the delegate's value, not 0. External_JacobiRefrig refrigerant DP should return the external result. For the wet HTC, a position-aware stub should see i and j for each cell, even when the preceding dry call left other indices in airInputs.